In the service methods that turn a quotation into a customer invoice, a customer order or a good delivery, the statements inside each `using (var scope = new TransactionScope(...))` block sit at the same indentation as the `using` line. A reader cannot see at a glance which writes belong to the transaction and which run after it. The same pattern recurs in the sibling transfer services. I want these blocks laid out so the transactional body is visibly nested, with no change in behaviour, so reviews and later edits of the transfer logic are less error-prone.

Each transfer method works the same way. It fetches a document number through `GetReference`, then opens a `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled`. Inside the scope it creates the header (`CreateCustomerInvoiceAsync`, `CreateCustomerOrderAsync` or `CreateGoodDeliveryAsync`) and writes an "Add" audit through `AddAudit`. It then copies each quotation item into the matching item DAO, sets `IsTransferred` and a fresh `Etag` on the quotation, calls `UpdateQuotationAsync`, and finally calls `scope.Complete()`. After the scope closes, each method builds a `Data.Quotation` view of the updated quote. The logic is sound, but the body of every `using` block starts at the column of the `using` keyword. The opening and closing braces of the scope sit at the same column as their contents.

That layout hides the single most important fact in these methods: where the transaction begins and ends. When the `if (itemsInvoice != null && itemsInvoice.Any())` block and its `foreach` also sit at the outer level, the closing braces pile up in a way that looks unbalanced. Someone adding a step, such as another audit or a stock movement, could easily place it after `scope.Complete()` or outside the `using` without noticing. I want the nesting to make the boundary obvious.

The fix is purely mechanical. I indent everything between the scope's braces by one level: the create call, the assembler call, the audit, the item loop, the quotation update and `scope.Complete()`. The `if` and `foreach` blocks keep their relative structure and shift right with the rest. I am not touching statement order, variable names (including the unclear `deliveryy`), or the code before and after the scope. I also considered pulling the shared create–items–mark-transferred sequence into a helper, since the three methods here differ only in their types, DAL create calls and item foreign keys. That would change behaviour-bearing code in a change meant only to improve readability, so it can wait for a separate pass.

The same unindented pattern appears in the other transfer services: the quotation, order and delivery-note paths that create invoices, orders and deliveries. Their comments about empty item lists and Etag handling need to move with their statements so they stay next to the code they describe. I will apply the same re-indentation there so the codebase stays consistent. Other services with a `TransactionScope` block probably need a look for the same issue.

Because only whitespace changes, the main risk is a brace ending up in the wrong place during editing. That could move `scope.Complete()` outside the scope, or pull the quotation update out of the transaction. I will check that each method still has exactly one `using` block. Inside it, the header create, audit, items, quotation update and `Complete` should all come before the scope's closing brace. The assembler to `Data.Quotation` should remain after it.

For tests, behaviour should be identical, so existing tests of these transfer methods should pass unchanged. If there is no test, a useful one would assert three things after a transfer: the created document has one item per quotation item carrying the new document's id, and the quotation is marked `IsTransferred` with a new `Etag`. It would also check that a failure in item creation rolls back the header, so a whitespace slip that moved `Complete` would be caught.